A bevel gear drawing report can show deviation values that belong to a different gear. If one report is made with the GOST 1758 accuracy standard and a later one uses another standard, the later report still prints the GOST mean, outer and measured deviations from the earlier run. Each report should show only the deviations computed for its own input. For any non-GOST standard these should be empty, whatever reports were generated before.

Right now FillReport switches on gearingInput.AccuracyInput.AccuracyStandard. Only the BevelAccuracyStandard.Gost1758 case assigns _meanDeviations, _outerDeviations and _measuredDeviations, building them through BevelGostDrawingTable from calculatedGearData. Those three fields are static, so every instance shares them. For any other standard nothing touches them, and they keep whatever the last GOST run stored. The code comments even describe this: the values "carry over from one report to the next". That is the bug. A user switching standards gets stale GOST numbers in a table that should be blank.

One option is to make the fields instance fields. But the shared static state may be read from other places that I still need to check, and changing ownership touches more than this bug requires. The smaller fix is a default branch in the switch that assigns fresh, empty GostDevietionsForTableObject instances, the same value the static initializers start with. This covers every non-GOST standard, including any added later. I also rewrite both comments so they say the fields are reset rather than carried over. I should probably check that the table code handles an empty object without printing junk, as it already must on a first non-GOST run. A test should run a GOST report and then a non-GOST report, and assert that the second report holds no deviation values from the first.